The app's version string "1.0.1" is hard-coded in many places: the private bridge diagnostic result, heartbeats, pairing requests, UI diagnostics and performance reports. Size and page limits are repeated as literals too. A release bump can easily leave some reports or server calls showing a stale version. Every spot should report the single current product version so they always agree.

Right now the private bridge diagnostic builds its result object with product="1.0.1" as a literal. Other places do the same: the heartbeat's agent_version, the pairing request's app_version, the pairing diagnostic's applicationVersion, and the version field in the MainForm and UiPerformance reports. Each is a separate copy. The next version bump means hunting them all down, and any one that is missed quietly reports the wrong version to the server or in diagnostic output. I want one shared Product.Version value that every site reads. The magic limits get the same treatment while I'm in here. The 20 MB PDF cap becomes Product.MaxPdfBytes, and the 200-page bounds in ValidatePageCount and PrivateHasKnownSubmission become PdfPrinter.MaxPages.

In this file the only change is that the product field reads Product.Version. The field name and the rest of the returned shape stay as they are, so anything that parses the diagnostic JSON keeps working. I should still search the whole project for any other "1.0.1" literal, and probably check the installer or project metadata too. A test should confirm that the diagnostic, the heartbeat and the pairing payloads all report Product.Version, and that the page and size limits reject the same values they did before.